The wrappers for text-only elements expose their text under unrelated, misleading accessor names: GetTitle/SetTitle on the qualified-name element, GetLabel/SetLabel on the ID-reference element, plus GetCaptionText and GetIdentifier elsewhere. Their doc comments describe them as loop elements with title or label attributes, which they are not. Callers cannot guess the accessor name. We want one uniform value accessor pair across these wrappers, with accurate documentation, and the converters updated to match.

Each of these wrappers reads and writes a single node's text through XmlHelper, looking up a NodeSpec in the shared table on every call. LoopCharacteristicsNode calls its accessor GetTitle, StandardLoopNode calls it GetLabel, and the ReportCaption path uses GetCaptionText. The converters then store the result under the same key, 521747649, through FormatDisplayText. The names suggest different semantics, but the bodies are identical apart from the spec constant. The summaries are wrong too: StandardLoopNode's text is really an xs:IDREF and LoopCharacteristicsNode's is an xs:QName.

I will rename the accessors to GetValue/SetValue on each wrapper and leave the bodies alone, so behaviour does not change. I will also correct the class summaries and the FormatDisplayText comments that mention the old lid()/lim() names. I won't add aliases that keep the old names, because that would keep the inconsistency alive.

Every caller has to change at the same time. That includes the three ToElement overloads here and the converter in another file that used GetIdentifier. Other users of the old names probably still need a search. A test should confirm that each converter still emits the same attribute value under key 521747649 for a sample node, and that SetValue followed by GetValue round-trips the text.